WaveConfiguration reads its difficulty multipliers and cycle factor from per-difficulty session tables. The cycle factor is looked up by raw wave number, so CycleFactors must hold an entry for every wave a player reaches, and a long run can overrun it. The pacing values should come from the run's enemy difficulty parameters instead, and the class should be constructible through the IL2CPP interop pointer path like the other injected types.

Today the two multiplier getters index arrays on SessionObjectManager.SessionDifficulties by Session.GameDifficulty.Index. GetCycleFactor indexes CycleFactors by Waves.CurrentWaveNumber, and its own comment says that table needs an entry for every wave reached. That makes the wave count a hidden limit: once a run goes past the table, the lookup probably throws. I'll route all three through EnemyDifficultyParameters. The two multipliers use GetMultiplierForDifficulty and the cycle factor uses GetExtraDifficultyMultiplierForCycle, so the value depends on the cycle and not on a per-wave array. I'll reword the comment to match. Both minimum-concurrency and spawn-interval will now read the same multiplier. Before, they came from separate tables, so I should check that sharing one value is intended for the spawn interval. I still need to look at how EnemyDifficultyParameters works out the current cycle.

I'm also adding a parameterless constructor and an IntPtr constructor that passes the pointer to the base. That matches the pointer constructors being added to the settings classes for IL2CPP injection. IntPtr needs a System import, which I should confirm is in the file. A test should cover GetNumberOfEnemies and spawn values at a wave number beyond any old CycleFactors length. It should confirm there is no out-of-range failure and that the cycle multiplier is applied.